The convenience overloads in Module1 that save a bitmap from a plane of bytes (V2UCToBmp) and write CUR curve files from two vectors of doubles (SauvegardeCUR, SauvegardeForceDotCUR) take parameters typed as std.eg* and std.ea*. Those names give no hint of what they hold. New tests build planes as std.VectorVectorUC and curves as std.VectorDouble, and they cannot pass them to these overloads. The overloads should accept those named vector types, so that calling code and tests can use them directly. Their behaviour stays as it is.

Today the short overloads of V2UCToBmp take a std.eg* and pass it three times to the longer overload. One returns a Bitmap. The other takes a file name and returns a bool marshalled as U1. The short SauvegardeCUR and SauvegardeForceDotCUR overloads take two std.ea* pointers, for minutes and intensities. They forward to the full versions with fixed values 2, 0, 0, 0, 255, plus notnew when the target is a file name. Each body is only a forwarding call, so what they do is fine. The trouble is the parameter types. The names eg and ea say nothing. The new std namespace declares VectorUC, VectorDouble and VectorVectorUC as 48-byte VC9 vector layouts, and the new tests use them: a VectorDouble is built with Resize and At and then passed to SauvegardeCUR.

I will retype the parameters here: std.VectorVectorUC* for the plane and std.VectorDouble* for the curves. I will not add cast shims or extra overloads beside the old ones. I considered that, but two pointer overloads for the same layout would only invite confusion. I will keep the method names, argument order and MarshalAs attributes unchanged, so anything matching signatures sees only the type change.

This only compiles if the longer overloads they forward to accept the same types. I still need to check V2UCToBmp with three planes, with and without fnOUT, and the full SauvegardeCUR and SauvegardeForceDotCUR that take the colour and width arguments. They must take VectorVectorUC* and VectorDouble* as well, or the calls will not resolve. Some helpers still mention the old names, for example ctu on std.ea* and cth on std.ec*, which the new helper file routes through VcResize. Any caller that passes an ea* or eg* into these methods will need retyping too. Whether VectorDouble has exactly the same layout as ea should be confirmed, probably by comparing the 48-byte size and the offsets 24, 32 and 40 for _Myfirst, _Mylast and _Myend.

A test should do the following:
- Build small VectorDouble curves, write them with SauvegardeCUR by file name and by StreamWriter, and check the lines written. Use an invariant culture, and also a comma-decimal culture through SauvegardeForceDotCUR, so that dots are checked.
- Fill a VectorVectorUC plane through Resize and row access, then check that V2UCToBmp gives a grey bitmap of the right width and height.
- Check that the fnOUT variant returns true and leaves a readable file behind.